The globe mini-game (episode 3, part 8) has no test covering stage 2, where arrow keys scrub the continent's sinking animation and the pack ice melts. Because of that, regressions in scrubbing back and forth, in pausing the melt, or in the final sea level and globe rotation could go unnoticed. A regression test covering this stage is wanted.

The existing fixture builds each mini-game through helpers such as MG.Globe, MG.GlobeTo and MG.Key, then steps time with UnityHost and checks transforms. An earlier test already asserts a sea level of 0.46 after stepping. Stage 2 of the globe game has nothing pinning it down. In that stage, holding the right arrow plays the continent's "COULE" state and the banquise animator's "FONTE_1" state. Holding left scrubs the continent clip backwards, and the pack ice animator is probably disabled so that its normalized time freezes. I am writing a test instead of changing gameplay code, so the behaviour gets fixed as it stands now.

The test should advance to stage 2 and hold right for 2.5 s. It then checks that both states are playing and that the ice animator is enabled. Next it holds left for 0.5 s and expects the continent's normalized time to be 0.925 − 29 × 0.0025, which probably reflects a per-frame scrub step. It then checks that one more step leaves the ice animator disabled with its time unchanged. Finally it holds right again, lets 4.5 s run, and checks mer at y 0.56 and the globe at a z angle of 20.